When saving a membership noncorporate billing record, the updater's config lookup counts as a match even when it finds nothing. As a result, the update returns the stored record and never reaches the creator-based checks. A lookup that finds no rows should count as no match, so those checks run when they are supposed to.

Right now the method queries Config for the user in UpdatedBy and returns oMembershipNoncorporateBilling as soon as the list is non-null. Models.DTO.Config probably returns an empty list rather than null when there are no rows. That would make the test almost always true, so the UserData lookup for CreatedBy and its IsActive/IsDeleted checks never run. I will make the early return require at least one entry, which treats an empty result the same as null. I won't change what Config returns, because other callers may depend on its current behaviour. The same null-only pattern appears in many sibling model files, in both the "!= null" and "== null" forms, so each of them gets the equivalent empty-list treatment.

A test should cover three cases. When Config returns an empty list, the code should go on to the UserData lookup. When it returns one or more entries, it should return the stored record. When it returns null, it should still go on to the UserData lookup, as it does today. The earlier returns for a missing UpdatedBy or CreatedBy, and for CreatedBy equal to UpdatedBy, stay as they are.